The local names in the installer's argument handling say the wrong thing, and this makes the install/remove logic hard to follow. The third argument is stored as if it meant "is machine config", but an empty value actually turns an install into a removal of the assemblies. The fourth argument is called a path to machine.config, but it is the folder the Microsoft.NET\Framework tree sits under. The table called a search path actually maps virtual directory names to sample folders. Please rename these so each says what it holds, with no change in behaviour.

Right now the entry point reads `args[0]` as the remove flag and `args[1]` as the application folder. It turns `args[2]` into a bool called `isMachineConfig` and keeps `args[3]` as `pathToMachineConfig`. It then fills a Hashtable called `searchPath` with six pairs. Each key is a virtual directory name such as "GarteToRSSWebDemo" and each value is a sample folder relative to the app folder. The loop walks those keys and calls `CreateVDir` with `Path.Combine(appFolder, value)`. Later it builds `configPath` as "Microsoft.NET\Framework\" + netver + "\CONFIG\" + configFile, combines it with `pathToMachineConfig`, and loads that as XML. Inside the section that edits assemblies, it sets `delete = delete || ! isMachineConfig`.

None of the names match what the values do. `isMachineConfig` says nothing about machine.config. Its only visible use is deciding whether assemblies get added or removed, and the comment next to it says an empty third argument turns install into removal. `pathToMachineConfig` is not a path to machine.config. It is the parent that the Framework subtree is joined onto, and the file it leads to can be web.config depending on `netver`. `searchPath` is not a search path at all. It is a map of virtual directories. A reader has to trace each variable to its use to learn any of this.

So I rename them to `addToConfig`, `frameworkParent` and `virtualDirs`, and update every use. I also fold the one-use `configPath` local into the `Path.Combine` call. I considered keeping that local and just renaming it. But the combined expression reads fine once the first argument is called `frameworkParent`, and a separate name adds nothing. I am not changing the argument positions or the `args[2] != ""` test, and I am not touching the delete logic, the contents of the table or the `CreateVDir` arguments. Reworking the fragile argument count noted in the comment would be a behaviour change, so it stays out of this task.

Edge cases come down to making sure nothing moves. The string passed to `Path.Combine` must stay exactly the same, with the same separators and the same `netver` and `configFile` values, so the same file is loaded. `delete || ! addToConfig` must give the same truth table as before. The Hashtable keys and values must stay identical, so the same virtual directories point at the same folders. All these names are locals in one method, so nothing outside it should need updating. I will still check that `configPath` has no other use further down before I inline it.

A test, or a manual check on a clean machine, should pin the behaviour rather than the names. Running install with a non-empty third argument should create the six virtual directories and add the assemblies to the config file under `<fourth arg>\Microsoft.NET\Framework\<netver>\CONFIG`. Running install with an empty third argument should still create the virtual directories but remove the assemblies instead. Running with "r" should remove them either way. The resulting config files and IIS directories should match what the current build produces.